The login server tests do not cover a quick login that the server refuses. When the server answers a speed login with an error message, the player should see the "network connection failed, login failed, check your network" box and stay logged out. A test for this is wanted so the behaviour cannot regress unnoticed.

The existing tests in this fixture cover the player channel connecting, losing the connection (with its "cannot reach server" message box), and quick match. None of them covers the refusal path. In that path, `loginWeixin` sends an `e_yx_speedlogin` request and the server replies with an `errormsg`. I'm adding one test that follows the pattern of the nearby tests. It creates the `netloopDontdestroy` singleton, connects `playerwebsocketMgr` to the host port and waits for `isFirstConnect`. It then calls `loginWeixin` with a device id, uses `Next` to wait until the host receives the speed login message, and replies with a payload that carries that message type and an error string.

The test should pin down two things. First, `ui_messageBox2` exists and shows the exact failure text "网络连接失败！登陆失败，请检查网络！". Second, `m_islogin` remains false, so a refused login does not flip the login state. The handler probably ignores the server's own error string and shows the fixed text, so I check only the fixed text. The test changes only test code, nothing in production.